The serial-port enumeration helper leaks the unmanaged buffer it allocates for port information whenever enumeration fails, for example when the Print Spooler service is stopped. The buffer should be freed on every path, and a zero port count should stay zero instead of being overwritten.

Right now `Marshal.FreeHGlobal(pPorts)` runs only on the normal path, just after the port-info loop. If anything throws before that point, the catch block shows the "请开启Print Spooler服务" message and returns `strSelfPort`, and the unmanaged block is never freed. Calling this repeatedly while the spooler is down leaks memory each time. The fix is to move the free into a `finally` on the same try, so it runs on success, on the exception path, and on any early return. I need to confirm `pPorts` is declared outside the try and starts as `IntPtr.Zero`, because `FreeHGlobal` accepts zero without complaint.

A second problem: when no ports are found, `j` is forced to 1. That makes the later `if (j > 0)` copy loop run over a port entry that was never filled in. I'll leave `j` at its real count and size the array with `Math.Max(j, 1)`, which keeps the result non-empty while skipping the loop. A test should check that an empty enumeration returns one slot and reads no port data.